The drop AI runs four configurable heuristics (A to D) and passes back one adjustment value. Today that value always comes from whichever heuristic happens to run last, so when the cube-ratio-outside-optimal-limit heuristic sits in slot A, B or C, the correction it computes is lost. The reported adjustment should come from that optimal-ratio heuristic whatever slot it occupies, so the drop tuning responds to how far the cube ratio is from optimal.

Right now each of the four CheckHeuristic calls writes into the same out parameter, adjustment. The D call runs last, so its value is the one that survives. Whatever CheckHeuristic puts in the out value for non-ratio heuristics, probably a neutral value, silently replaces the real correction from the CubeRatioOutsideOptimalLimit heuristic unless that heuristic is in slot D. The fix is to give B, C and D their own local out values and keep A writing straight into adjustment. Then, if A is not the ratio heuristic, I pick the adjustment from the first of B, C or D that is. Reordering the calls would not work, because the slot order is data-driven. All four calls still have to run, since the switch on logic that follows needs every result flag.

On the edge cases: if more than one slot holds the ratio heuristic, the first slot wins. If no slot holds it, the chain falls through to D's value, which is the same as today. Nothing else in the method needs to change. The tests should cover four cases. With the ratio heuristic in A and a different heuristic in D, the returned adjustment equals A's computed value. With it only in B or C, that slot's value comes back. With it in none of the slots, the result still matches D's output.